The Win32 machine list ignores its domain name. Calling RefreshList with a domain, or with no argument (which means "CIMSLAB"), returns every machine on the whole network, including machines in other domains. It should return only the machines of the named domain, matched without regard to case, so that callers get the domain they asked for.

RefreshList() just forwards "CIMSLAB" to RefreshList(domainName), but the Win32 enumeration never reads domainName. It walks the network resources with a stack: leaf resources get their RemoteName added, and every container is pushed and enumerated. So every domain is entered and every host is collected. The existing test even asserts this, expecting all three hosts from a network file that spans CIMSLAB and OTHER. The fix belongs at the point where containers are pushed. A container whose dwDisplayType is RESOURCEDISPLAYTYPE_DOMAIN should be entered only when its RemoteName equals domainName under a case-insensitive compare. Other containers, such as the network root, still have to be walked so the domain can be reached. Filtering hosts after the walk would still enumerate every domain for nothing. I also drop the comment saying domainName is never read.

The test changes meaning, so I rename it. It should pin down that the default call returns exactly \\HOST1 and \\HOST2, in order. It should also show that RefreshList("other"), given in lowercase, returns only \\HOST3. Comparing the whole array also proves the list is cleared between refreshes. The ADSI assertion stays as it is.